UI panels and saved preference flags are looked up by hard-coded string literals scattered through the game screen and reward panels, for example "ExtraWord", "OutOfWord", "SwapGuide", "GameReward" and "GuideSwapWordHelp". A typo in any of these opens, closes or reads the wrong thing silently, and renaming a panel means hunting down every literal. These lookups should go through shared named constants so each name is defined once and a mistake fails to compile. Behaviour must not change.

Right now the game screen calls UiController.Instance.OpenUI and CloseUI with raw strings. OpenUI("OutOfWord") runs when the shuffle isn't playing and NextAnswer is null, and restarting the level calls CloseUI("OutOfWord", true). The extra-word button opens "ExtraWord", and the swap-prop path opens "SwapGuide". The swap guide is gated on DataManager.GetBool("GuideSwapWordHelp", true), and SetBool clears that flag after the guide is shown. The extra-word and game-reward panels close themselves through CloseUI with their own literals. Open and close for the ExtraWord panel live in different files, so a mismatched spelling would quietly break the pairing. That is the real risk.

I'll route everything through two constant holders: UiName for panel names and PrefsKey for persisted keys. Keeping them separate means UI names and storage keys can't be mixed up. I'm going with constants rather than an enum because OpenUI and CloseUI already take strings, so their signatures and the UiController internals stay as they are. Each constant must hold exactly the string it replaces. That matters most for the prefs key, since players already have "GuideSwapWordHelp" saved, and a different value would show the swap guide to them again. The GetBool default of true and the 20037 guide id stay as they are. Other literal call sites across the project probably still need a sweep. A test should check that each constant equals its old literal and that the open/close pairs for OutOfWord and ExtraWord still match.